In the method that loads the CNAS elements for a unit and choice, the local names are hard to follow. The query string is called `mosel`, the result table `dtmosel`, and the success flag `CELAW`. None of these says what it holds, so anyone reading or maintaining this long method has to work out each name from context. Rename these locals so they describe what they hold: the elements query, the elements table and the fetch result. The behaviour, including the SQL text and the loop over rows, must stay exactly the same.

Right now the method declares `string mosel` near the top, next to `selTaux`, `selValeur` and a `Calculator`. Much further down, it builds a SELECT on ElementsCNAS joined to Rubriques. The French branch selects `Rubriques.Name` and the other branch selects `Rubriques.ArName as Name`, and both filter on `uniteId` and `Choix` and order by `Code`. The query runs through `GetDataTable` into `dtmosel`, the boolean result goes into `CELAW`, and the code loops over the rows when the call succeeded and returned at least one row. The meaning of `mosel` and `CELAW` is unclear, and their form gives no hint of purpose. That is the whole problem: readability, not behaviour.

I'll rename them to `strQryElements`, `dtElements` and `IsOk`. The prefix style fits the `dt`/`str` habits common in this kind of code, and the names say what each one holds. I'm leaving the string-concatenated SQL as it is. Turning it into a parameterized query or restructuring the method would change behaviour and belongs in a separate change. The same applies to pulling the query builder into a helper.

Every use has to change together: the declaration, the two branch assignments, the two appends, the `GetDataTable` call, the condition, and the `foreach`. I should search the rest of this method for any later reference to `mosel`, `dtmosel` or `CELAW` that still needs renaming. I also need to make sure the new names don't clash with another local in the same scope. The compiler will catch either mistake. No test changes are needed. An existing run for a unit and choice should give identical rows in both the French and the Arabic-name paths.